When committing an edited value in the EditComboBox fails, the exception is silently swallowed and the textbox keeps showing the rejected text. That leaves it out of sync with the bound value. Failures should be logged and the display restored. The edit items should also be rebuilt when the DataContext arrives after ItemsSource, not only when ItemsSource itself changes.

Right now the commit path runs inside a bare catch that does nothing. When AutoLimits is on and ItemsSource is not a ValueWithUnit[] with a non-NaN item, the cast or Max throws and nothing is committed. The user still sees whatever they typed, with no trace of why it failed. I'll catch the exception and pass it to _logger.Error. Then I'll call UpdateTarget on the textbox's Text binding expression, so the text falls back to the source value. I'll also update the comment above the limit computation, since the catch now logs rather than swallows.

Separately, OnPropertyChanged only builds the edit items on an ItemsSourceProperty change, and it bails out while DataContext is null. If ItemsSource is set first, nothing ever rebuilds them. I'll also react to DataContextProperty changes, but only when ItemsSource is non-null. A test should cover both things. First, a failing commit reverts the text and logs the error. Second, the items get built when DataContext is assigned after ItemsSource.